The headless game host can start the example and drive the rank page, but many later journeys still cannot run. The tutorial's end screen never comes up, so nothing leads to the daily login prize. The prize page, help pages, challenge button, achievement badge and avatar shop reach for children and lists that only the scene files provide. The game scene also lacks Lucas, the HUD's BONUS letters, the power-up icons and the background's theme heights. I want the host to supply what those scenes hold, so that tests for the tutorial end, daily prize, tasks, achievements, help pages, runs and game over can run without null references.

Today the UI scene is registered with RootPanelManager, SubView, GameOverView and CameraUIManager. Arrange does three things per root. It hides pages, popups and the game-over screen. It gives the UI camera a Camera. It puts AddFriendButton and NearByButton under SubView.RankView. The game scene is registered with the HUD and camera scripts, but Arrange does nothing for them. That was enough for the rank journey. The scripts behind the other journeys expect objects the scene author placed by hand, and fields that are only filled in the editor.

The first gap is the tutorial's end. GuideOverView is never instantiated, so a test cannot click its return button to reach DaylyFeverView, and I add it to the UI scene's type list. The daily prize page then indexes m_daylyItemList, a set of seven DaylyItemView rows. Each row needs its own flag and background sprites. I register a DaylyItem prefab with DaylyItemView, so the engine builds those fields the way it does for the other item prefabs. Arrange then adds seven copies under the page with NGUITools.AddChild and names them Day1 to Day7. This prefab is loaded by the bare name "DaylyItem", not under the buttons path, so the name given to Resources.Load and the registered name have to match.

The rest are smaller pieces of scene structure. On MainView, the achievement count label is parented to its badge item. On HelpView, the DragPanel gets a UIDraggablePanel, the grid moves under it, and m_centerChild becomes a UICenterOnChild on the grid. On NoticeView, the challenge button gets a "Label" UILabel and a "Background" UISprite, which it probably looks up by name. The avatar shop's SelectGroup, PriceGroup, Skill1, skill2 and ScoreAdd each get a "lable" UILabel child. These spellings follow what the game code looks up. They are not meant to be tidy.

In the game scene, GamingView gets a new "Lucas" object as ObjectManager.MyLucasObj. The controller itself is not present, so tests raise its gameplay events themselves. GamingView also gets BONUS, five letters under BonusImageGroup, each with a TweenScale and a UISprite. GamingViewItems gets one icon per ItemTypes name under ItemRoot, added to Items, so lookups by item name succeed. CameraBGManager gets ChangeLevels of 0, 10 and 30 as its theme heights.

I keep all of this in Arrange and change no game code. Each block is guarded by whether the root carries the component, because the same Arrange serves both the UI and the game scene. The blocks inside the SubView branch assume SubView's page references are already set by the engine. That probably holds, since RankView is already used that way, but it still needs a look. The new code uses Select, ToArray, Enum and List, so the file's using directives need checking. I also update the summary comment to list what the scenes now hold.

Tests should pin down each journey end to end. Returning from the tutorial's end shows DaylyFeverView with day one flagged and the right on and off sprites. Taking the prize adds the expected coins once, and a prize already taken today adds none. A run shows the unfinished daily task in the HUD, and starting a run pays for its boosts and loads the game scene. Exiting from pause counts and pays the run. The help pages should scroll and centre without errors.